The In and Out property getters check the raw field pointer for null by comparing it against a zero integer cast to IntPtr. Sibling wrapper files do the same thing in many getters. This is noisy and reads inconsistently across the codebase. We want every null-pointer check in these getters written in one clear, idiomatic form, with no change in behavior.

The In and Out getters read an IntPtr from the object's field offset. They return null when it equals (IntPtr)0, and otherwise fetch the wrapped Il2CppUniGLTF.BufferAccessor from Il2CppObjectPool. The cast-from-integer form works, but it hides intent. It also creates a throwaway conversion. IntPtr.Zero says "null pointer" directly and is the conventional spelling in C#. I could write default(IntPtr) or compare through a helper instead. But IntPtr.Zero is the smallest, most readable swap, and it keeps the ternary exactly as it is. Both forms compare equal for a zero pointer, so the null and non-null paths behave the same.

This file is not alone. The Curves getter and the enumerator wrappers, with fields like __2__current, self and __7__wrap1, use the same pattern. I want to update them together so the code reads uniformly, and I still need to check for any other spots. The setters are left as they are. A test should confirm that In and Out return null for a zero field and a pooled BufferAccessor otherwise.